The date comparison extension methods (IsGreaterThan, IsGreaterThanOrEqualTo, IsLessThan, IsLessThanOrEqualTo, IsEqualTo, IsBetween and ComparesDates) can't be called without a comparison type. Every caller has to spell out the mode, even when it just wants a plain comparison of the full date and time, and short calls such as `start.IsLessThan(end)` don't compile. I'd like these calls to work as written and compare date and time by default, for both DateTime and nullable DateTime receivers. Calls that pass an explicit comparison type should behave exactly as they do now.

Each comparison method comes in two forms, one extended on DateTime and one on DateTime?. The DateTime form casts itself to DateTime? and forwards to the nullable form. All of them take a mandatory DateComparisonType as the last parameter. The nullable forms hold the real logic. Any null argument makes the ordering checks return false. IsBetween accepts its two bounds in either order and treats them as inclusive. ComparesDates requires both dates and returns 1, -1 or 0 under the chosen comparison type.

The problem is only in the signatures. Because the comparison type is required, the most common case forces noise onto every call site. That case is comparing the full DateTime the way the built-in operators would. Code that uses the two-argument form doesn't build at all. The nearby work points the same way: Guid.IsEqual and Version.CompareTo are becoming extension methods, and the wait enums are gaining synonym members. That suggests the goal is probably to let existing call sites compile against this library unchanged, though I'd still want to check those callers.

I'll give the comparisonType parameter a default of DateComparisonType.DateAndTime on all fourteen methods, both the DateTime and the DateTime? variants. The other route is a two-argument overload next to each method. That would add fourteen more members, each one a pure forwarder, and the XML docs would double with them. A default value keeps one signature per method and leaves the existing bodies alone. I pick DateAndTime because it is the least surprising meaning of "compare two dates". A date-only default would silently hide time differences.

A few edge cases need attention.

- **Overload resolution.** The default goes on both receiver types, so I need to confirm that a call on a plain DateTime still binds to the DateTime overload and is not ambiguous. I expect it to be fine, because an extension receiver does not take a nullable conversion. A nullable receiver can only reach the DateTime? form.
- **Binary compatibility.** Default values are compiled into the calling assembly. If the default ever changes, callers must be recompiled to see it.
- **Existing behaviour.** Callers that pass a comparison type explicitly see no change. The null handling, the bound ordering in IsBetween and the return values of ComparesDates stay untouched.

Nothing else in these methods has to change. The private comparison logic and the forwarding casts stay as they are. The doc comments don't mention the parameter today, so I'll leave them, although a note about the default would help readers. I should also search the project for any other method with the same name and a compatible shape. A new default could make such a method compete in overload resolution. I don't expect one, but it needs a look.

Tests should pin several things down:

- A two-argument call returns the same result as the same call with DateComparisonType.DateAndTime passed explicitly, for every method and for both receiver types.
- The default is truly date-and-time. Two values on the same day at different times must not compare equal through IsEqualTo without a mode. If the enum has a date-only member, the same pair compared with it explicitly should still come out equal.
- IsBetween with the default and reversed bounds still includes both endpoints.
- Null arguments still give false for the ordering checks under the default.